The cap on deleted files a search collects is tied to int.MaxValue, which in practice is never reached, so a huge scan keeps filling the list. The status line also reports that unreachable number. We need a single, realistic maximum that stops collection and appears in the limit message.

Right now the status line builder compares NumberOfDeletedFiles against int.MaxValue and formats Strings.StatusLine_LimitMessage with int.MaxValue. The deleted-files view model uses the same literal in five places: the timer-tick early exit that cancels the search, the queue-drain loop condition, the GetRange truncation of a batch that would overshoot, the last-call check after draining, and the search-processing guard. Since a List count can't meaningfully grow to int.MaxValue, the limit is effectively unreachable. I'll define one named constant, AppConstants.MAXIMUM_DELETED_FILES_COUNT, and use it everywhere, so the stop logic and the message shown to the user can't drift apart. Tuning each site separately would risk mismatches.

One edge case is the truncation arithmetic, MAXIMUM_DELETED_FILES_COUNT minus totalFiles, which has to stay non-negative. The loop condition should guarantee that, but I should check it. The comment there still says int.MaxValue and probably needs updating. A test should pin down three things: collection stops exactly at the cap, the last batch is trimmed to fit, and the limit message shows the constant's value.